Rendering PDF output uses far too much memory because a fresh solid brush is created every time a color is needed, even for colors already used. Repeated colors should reuse an existing brush so memory stays bounded during large renders.

Right now GetBrush in RenderPdf returns New SolidBrush(foreColor) on every call, so each draw operation allocates a new brush. The callers probably never dispose it, so brushes pile up until finalization. Large documents use the same small set of colors over and over, which makes this wasteful. I plan to keep one shared cache keyed by Color, built on the existing AutoDisposeCache with a capacity of 300, and have GetBrush use GetOrAdd. Inside the factory I use foreColor rather than key; the two are equal here.

The cache is shared, so brushes are reused across RenderPdf instances. I'm assuming AutoDisposeCache disposes entries when it evicts them, which is what keeps memory bounded. That assumption needs checking. It also means that if a caller disposes or changes a brush it got back, every later user of that color breaks. I need to audit the GetBrush callers for Dispose or Using blocks and remove them. If rendering can run in parallel, GetOrAdd must also be thread-safe. A test should confirm that asking twice for the same color returns the same instance and that distinct colors get distinct brushes.